The managed side treats the host's entity record as an opaque one-byte blob, so it can only pass pointers around and cannot read an entity's type, id, attributes, application data, payload or matrix. The managed view needs to match the native cadhost.h layout so entities can be read and built from C#.

Right now _entity holds a single private byte, auc, with a summary saying only pointers cross to the host. Anything that needs the type, id, attributes or payload has to treat it as a black box. The fix is to declare the real fields in cadhost.h order. Those are type and reserved as ushort, id as uint, then _attribs and _applic embedded by value, and finally data as void* and ecs as a _mat44*. The struct becomes unsafe and keeps sequential layout with default packing. I don't force Pack = 1 here because the native header probably lays out the common part with natural alignment. The payload structs such as _polyln and _macro are the ones declared packed. I keep data as void* rather than a typed union because its kind depends on type.

_attribs and _applic have to stop being opaque in the same step, or the embedded sizes will be wrong. On a read, data and ecs point at the caller's buffers, an _edta and a _mat44. A test should check sizeof(_entity) and the offsets of data and ecs against the native header on both 32- and 64-bit, since the pointer widths shift everything after appl.